The engine tests for tracing, the scanning service and CAD import share one replacement server that lives in a static field. It is created by whichever test runs first and is never shut down. As a result, the tests depend on the order they run in, and state from one test leaks into the next. A re-read of the server address is patched in for the case where the scenes are already running. Each test should instead get its own server and a freshly booted start. That server should be shut down when the test ends, whether it passes or fails.

Right now `TracingTests` keeps a static `ReplacementServer server`. `StartServer` creates it lazily and calls `Start.Program.CreateDatabase` on its streaming assets. It then takes one of two paths. If `PCController.pcController` is null, it boots the scenes and waits for `UIManger.Instance`. Otherwise it re-sends `Awake` to `UnityToService` so the program reads the server address again. `NewDesign` goes through this, waits until `SceneSwitch/SwitchCamera` is gone, and remembers the current `HouseUIManger.Instance`. It then calls `BeginNewDesign` and waits for a different instance plus the `DrawWayPanel(Clone)` under `PCCanvas`. The scanning test calls `StartServer` on its own before setting its environment variables.

The cause of the trouble is the shared, never-disposed server. The first test to run decides how the engine gets started, so later tests inherit its database and scene state. The branch that re-sends `Awake` shows that the lifetime was already fighting the engine's. The fix is to give each `[Fact]` its own server in a `using` block, so it is disposed even when an assertion throws. `NewDesign` then takes that server, creates the database, boots the start, waits for `UIManger.Instance`, begins the design, and waits for a `HouseUIManger` and the dialog panel. I move two tests' bodies into a private static method that takes the server (`Traced`, `ScanningService`), which keeps the `using` wrapper short. The CAD test calls `NewDesign(server)` inside its `using` and then runs a body that does not need the server at all.

I considered a class fixture, but it would bring back the same shared lifetime across the three tests, which is the thing I'm removing. Keeping the static field and resetting it between tests would also mean guessing at what to tear down. A per-test server with a full boot is simpler to reason about. The `[Collection("Engine")]` attribute should probably keep these tests from running in parallel with each other.

There are some open points. I still need to check that `Start.Scenes.Boot` behaves when scenes from an earlier test may still be loaded. I also need to check that booting again leads `UnityToService` to pick up the new server's address without the manual `Awake`. The wait changes from "a different `HouseUIManger`" to "any `HouseUIManger`". If an instance from a previous test survived the boot, the condition could pass early, though the panel check would probably still hold it until the dialog exists. Whether `ReplacementServer` is disposable, and what disposing it releases, needs a look. In the scanning test, `NewDesign` now does the whole boot after `ENGINE_TCPSCANNING` is set. That is probably what makes the start see the setting.

The tests should pin down that each of the three facts passes on its own and in any order. They should also show that a failing test still shuts down its server. The existing assertions about traced walls, the scanning service being started and ended on quit, and the imported CAD walls stay as they are.